Two visual bugs show up in combat characters. The hover description's Health line shows maximum HP, not current HP, so a damaged Knight still reads "Health: 30". When a character dies, its fade-out also fades every other character that uses the same material. Health should show current HP, and a dying character should fade on its own while the others stay fully opaque.

In CombatCharacterVisuals the health update sends maxHP.ToString() to the "Health" tag, and a comment says this is on purpose. That is the first bug. The second is that the death handler and the per-frame tween update both write alpha to renderer.sharedMaterial.color. A shared material belongs to every renderer that uses it, so one death fades every character. My fix is to send hp to the tag and to write through renderer.material, which gives this renderer its own instance the first time it is read. I am not cloning the material by hand or keeping a cached copy, because the material accessor already does that and keeps the fade logic where it is.

The tests need to change with it. After Damage(4) on a 30-HP Knight, the description should read "Health: 26". The death test needs the dying character and a second character to share one material for real. It assigns the other's sharedMaterial first and keeps that reference. After Remove() it reads sharedMaterial again, and that read should now return the per-instance copy, so the alpha checks run against that copy. Once the object is destroyed, the original shared material must still have alpha 1, and the freed slot should be reused.